The alignment table row type exposes its station fields as StartStation and EndStationStation. The second name is clumsy and does not match the first, which makes the code that builds and formats rows harder to read. The field should be called EndStation, to mirror StartStation, and every place that sets or reads it should use that name. The table output must not change: the same station labels and values should appear in the same cells.

CC_Aligment_Row declares StartStation and EndStationStation as StationType fields. The constructor sets both to StationType.PST. The Data getter passes EndStationStation to FormatStation three times: once to build pvStr from Station, and once for the PvStation column in each of the zero-distance branch and the normal branch. The code that walks the alignment entities also assigns the field. An arc row gets PT, and a line row gets PC when the next entity is an AlignmentArc, otherwise PST. The doubled name looks like a naming slip. It is a public field, so renaming it is a source-breaking change. Every assignment in the entity loop has to move to the new name in the same change, and other callers probably need a search too.

Renaming the field is the right fix. Keeping the old field and adding an alias would leave two names for one value. While I am in the constructor, I tidy the spacing in the StartStation assignment and drop the Parent = axi assignment. Before removing that, I still need to check whether anything reads the row's Parent, or whether it is set somewhere else. In the same area I fix small naming issues: insetionPoint becomes insertionPoint, table1 becomes table, and I remove a redundant cast and an unneeded `as`. A test should build rows for an arc, and for lines before and after arcs. It should then assert that the Est and PV columns of Data come out with the same labels as before, including the zero-distance row.